Several public reporting methods have parameters with an unexplained "_1" suffix: the tax flag of SumTax, and the order ID and item type of GetTotalPreTaxByItemType. The suffix suggests a second, different value where there is none, which makes the signatures and IntelliSense confusing for callers. The parameters should have plain names that say what they are. The results these methods return must stay exactly the same.

SumTax builds a query on OrdersItems filtered by ItemType and OrderID and walks the rows. When the boolean flag is set, it adds each row's Tax1 value to the sum. Its summary says a DBNull tax value stops the loop, logs the error and returns the partial sum. GetTotalPreTaxByItemType switches on the item type and calls GetItemTotals for 10, 5, 15, 25 and 35. Any other code leaves the sum at 0. Neither method needs its parameters to differ from anything else in scope, so the "_1" suffixes add nothing. It is unclear why they are there. I am renaming them to tax1, orderID and itemType and updating every use inside the method bodies. Nothing else in the logic changes.

The switch's five identical cases invite folding them into one. I am leaving the switch as it is so the rename stays a pure naming change that is easy to review. The one real risk is C# named arguments. A caller that writes tax1_1: or orderID_1: stops compiling after the rename. The calling code in other files still needs a look, and it probably has to be updated at the same time. Positional callers are unaffected. A test should confirm that behaviour stays the same: GetTotalPreTaxByItemType returns 0 for an unlisted type and matches GetItemTotals for each of the five listed types, and SumTax with the flag set returns the sum of Tax1 for a given order and item type.